Heating-water flow and return are identified by several different Medium values across components (Heizung_Vorlauf, Heizungsvorlauf, Heizung1, PwbVorlauf, ThermischerVorlauf, KaltwasserHP and their return counterparts). Code that filters paths by medium can therefore miss some of them. Heating flow and return should each be one consistent medium everywhere.

In this method, heating paths come first. They are followed by the end paths, grouped by medium: Kaltwasser, Warmwasser, Heizung_Rücklauf, Heizung_Vorlauf, and then Heizungswasser_DH_Station. Other places pick heating paths by other names. The model sorter filters on Heizung1 and Heizung2. The Weiche and the Wohnungsübergabe use Heizungsvorlauf. Generators use KaltwasserHP/KaltwasserRP or ThermischerVorlauf, and the Trinkwassererwärmer uses PwbVorlauf. An end path whose medium came from one component family is probably skipped by a filter written against another name, so ordering and sorting quietly drop it. I'm moving every heating flow/return reference to HeizwasserVorlauf and HeizwasserRücklauf. Here that means the two Concat filters. The return-before-flow order stays the same.

The switch has to happen in all producers and consumers at once. A partial rename reintroduces the mismatch. Any remaining references to the old members still need a search. Heizungswasser_DH_Station is a different medium, so I leave it alone. A test should check that end paths from radiators, generators and the hydraulic separator all show up in the result, in the expected order.